Today the project save/load round-trip is only checked for the number of parts in a blank. Nothing guards the rest of what a user builds up before saving: the chosen sintering machine, a blank's Z rotation, its sinter frame, connectors on a nested part, mill strategy jobs and their calculate flags, and the part's prep lines and screw channels with their corners. If any of these is dropped or changed when a saved project is reopened, users lose work and nothing fails. I want a regression test showing that a saved project reopens with all of this state intact.

The existing round-trip test builds a model, saves it with the ProjectSave command through CommandHandler, loads it into a fresh DomainModel with LoadProject, and asserts only that GetParts() returns two parts. That proves the container survives but says nothing about the per-object data hanging off blanks and parts. Each of those pieces, the LS machine, the blank rotation, the SinterFrame, the connectors, the MillStrategy jobs, the prep lines and the screw channels, probably has its own serialization path. One of them could silently stop writing or reading a field without any current test noticing.

I'll add a second fact next to the existing one. It uses its own temp file and the same try/finally that deletes the file. The test needs a single blank at slot 0 with a machine set, a 30-degree Z rotation, and a sinter frame with WallThickness 2.5. One nested part gets a connector at (1,2,3) with diameter 1.5, a "Finish" mill job with all three calculate flags turned off, a margin-line prep line with three points, and a screw channel with radius 1.2 centred at z=1 plus one extra corner. Point3d, Vector3d and Polyline3d come from Sylenix.Geo, so that using is needed. Saving goes through the real command by setting ProjectFile and calling View.Context(model), the same way the other test does. Testing the user-facing path is better than calling a serializer directly, because it catches wiring gaps in the command too.

For the assertions I want values that distinguish real persistence from defaults. I check non-zero, non-trivial numbers, and I check one coordinate component (Position.Y, Center.Z) rather than every axis. Counts are pinned: exactly one connector, one job, one prep line, one screw channel, one corner, and three curve points. That catches both loss and duplication on load. For the mill job I assert GetCalculate(true, false) is false, which probably queries one of the flags that were set to false. I still need to check exactly which flag that overload reads. The machine name is compared through a null-conditional, so a missing machine shows up as an equality failure, not a null reference.

Edge cases are mostly about identity. A loaded connector must still belong to its nested part, and the sinter frame must attach to the loaded blank. I assert through the loaded objects only, so nothing from the original model leaks into the checks. If any of these fail, the fix belongs in the corresponding save/load code, not in the test.